The route search tells the route manager only whether a workout selection is active, as a true/false flag, so the search cannot tell which workout it serves. The search should receive the actual workout selection, or none. The route filter panel should also take the same shared tag-group model that the route and workout search screens now use.

Right now the route search controller calls routeManager.SearchAsync with the boolean WorkoutSelectionId != null. The load path that doesn't depend on a workout passes false. So the search knows only that some workout selection exists, not which one. If the backend is to narrow or rank routes for a particular workout, it needs the id. I'll pass WorkoutSelectionId straight through and pass null where false was passed. That probably means changing the parameter type of SearchAsync, which still needs a look in the route manager and in its other callers. The null case must behave exactly as false did.

Separately, the filters screen's Init now gets a list built with SearchTagGroup.FromRouteTagGroup instead of the raw route tag groups. That keeps the filter panel in line with the search view, which converts the same way. A test should confirm that a null selection searches like the old non-workout path, and that a set id reaches the manager unchanged.